The ball-spawn selection in Main uses unclear local names. There are two spawn-point variables, ballspawnpoint and ballspawnpoint2, that both start from slot 4. A third, ballspawnpoint3, is really the far end of a raycast. The radius is spelled ballrasi. A reader cannot easily tell which value is the chosen spawn position and which ones only define the ray. The names should say what each value is, so the slot-picking logic can be read and reviewed. How a slot is picked must not change. The same cleanup is happening across several other scripts.

The method starts by setting ballspawnpoint to the position of ballSpawnPointTransList[4]. It then casts a ray against the Balls layer only. The ray runs from a second copy of that same position, ballspawnpoint2, toward the fixed point (-0.495, -0.101, -18.56), and its length is the distance between the two points. If something is hit, the code takes the hit collider's x and subtracts 0.55, held in ballrasi. It compares the result with the x of slots 3, 2, 1 and 0 in a nested chain. The first matching range picks slot 4, 3, 2 or 1. Anything else falls through to slot 0.

The problem is only readability. ballspawnpoint2 and ballspawnpoint3 look like more spawn candidates, but they are never assigned as a spawn. They exist only to build the raycast. ballrasi looks like a misspelling of "radius". I will rename them to rayStart, rayEnd and ballRadius. ballspawnpoint keeps its name because it really is the chosen spawn position. I considered dropping rayStart and reusing ballspawnpoint as the origin. At the moment of the cast the two hold the same value, but ballspawnpoint is reassigned inside the branches. Sharing one variable would blur what the cleanup is meant to make clear, so I keep a separate ray origin.

Every value, comparison and bound stays exactly as it is. The strict less-than and greater-than checks stay, so an x sitting exactly on a slot boundary still falls to slot 0. The case of no hit also still uses slot 0, as the comment says. The dependence on at least five spawn points and the layer mask built with NameToLayer("Balls") also stay unchanged. I am not rewriting the nested if/else chain here. Flattening it could subtly change the boundary behaviour, and that belongs in a separate change. Every use of the three names is inside this method, so renaming them all there covers it. The matching renames in Switch, SDKManager and LevelPropSelectItem are local or private to those files and are handled separately.

Any test should check that behaviour is the same. With no ball in the ray's path, the result should be slot 0. With a ball whose x minus 0.55 lies strictly between slot 3 and slot 2, the result should be slot 3. With a value exactly equal to a slot's x, the result should still be slot 0. Running these before and after the rename should give identical spawn positions.